In the trend recording property editor, choosing an entry in the icon combo box is silently discarded when the cell had no previous value. The cell keeps its empty value. A selection should be accepted when the old value is empty, just as when it is a string.

AcceptEdit reads the previous value from control.Tag with an "as string" cast. It proceeds only if that cast yields a non-null string, the control is an IconComboBox, and the selected item is an IconComboBoxItem. Otherwise the old Tag is returned and the cell keeps its value. A Tag that is null, which is probably what an unset cell carries, fails the first check in the same way a non-string Tag does. So a first-time selection never reaches the code that looks up the trend recording object and applies the item.

I can't simply drop the string check. The existing comment says a non-string old value deliberately leaves the cell unchanged. Instead I'll allow either a string Tag or a null Tag, and keep rejecting any other type. I'll also update the comment. The rest of the branch needs a look to make sure it never dereferences stOldValue, since it can now be null. A test should confirm that a null Tag with a valid selected item applies the selection, a string Tag still does, and a non-string Tag still returns the Tag unchanged.